Every minigame test class copies the same setup: begin a match, register the game, load its scene, tap through the tutorial pages and wait for "Go!". Each class also keeps its own helpers for tapping a cookie and reading the result screen. These copies drift apart, for example in tap positions and timeouts. The CookieTap tests should use one shared way to open a game and play its tutorial, so every minigame starts the same way.

Today StartGame in the CookieTap tests does all of this itself. It calls MatchManager.BeginMatch(false), steps once, registers and loads "CookieTap", and runs 5 seconds. Then it taps 360,320 and 360,960 twice and waits up to 10 seconds for "Go!". It also has a private TapOn(CTCookie) that taps the point from OnScreen(cookie). The base class GameTest is getting OpenGame and PlayTutorial, which do the same steps. PlayTutorial only taps the upper side when the match is not against the computer. So StartGame shrinks to OpenGame("CookieTap", false) followed by PlayTutorial(false), and then it finds the CTMainLogic as before.

The private TapOn goes away because the base now has TapOn(Component), which uses Camera.main.WorldToScreenPoint. Existing calls with a CTCookie should bind to it. I still need to check that OnScreen gives the same point as the shared version. One thing changes: the wait for "Go!" drops from 10 to 6 seconds, so the CookieTap tests should still reach "Go!" within that time. Several other test classes are moving to these shared helpers as well.